The delivery action dialog on the Main screen and the stop action dialog each contain their own copy of the same button-wiring and dismiss-to-Cancel logic, and the copies have already drifted apart. The stop dialog skips a missing button, while the delivery dialog does not. Both dialogs should share one behaviour: a tapped button completes the task with its command, and any other way out gives Cancel.

At present DeliveryActionFragment holds its own TaskCompletionSource. Its private Wire finds a button, sets Enabled, and on Click calls TrySetResult with the command and then Dismiss. Its OnDismiss override calls TrySetResult(Cancel). Because TrySetResult ignores the second call, a click followed by a dismiss keeps the chosen command. StopActionFragment has nearly identical code, except that its Wire returns early when FindViewById yields null. The delivery copy would throw on a missing button. I'll move the field, Wire and OnDismiss into an abstract DialogFragment subclass that both fragments derive from. I'll take the null-tolerant Wire as the shared version, so the delivery dialog gains that guard. The task source becomes a protected property that NewInstance assigns, and the Android.Content using is no longer needed here. I prefer a base class over a static helper because OnDismiss has to be an override, and that only a subclass can supply.

A test should check three things. Tapping, say, btnDelete completes the task with DeleteDelivery. Back or a touch outside completes it with Cancel. A click followed by the dismiss it triggers still yields the clicked command. The delivery layout's button IDs stay the same. Any other dialog fragments with the same pattern probably deserve a look too.